Shipping-order cancellation gets its "ShippingOrderProcessing" lock from a framework lock manager, not from the service layer's FunctionStatusProxyService.QuantumLockManagerProxy that its variable is typed to. All lock call sites should use the service proxy, so this one should match.

The cancellation path declares `qlm` as `FunctionStatusProxyService.QuantumLockManagerProxy`. Inside `SCM.WMS7.Service`, that name resolves to the service's own proxy. The factory call, though, goes through the fully qualified `Quantum.FrameWorkCore.BaseClass.Service.FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager`. If those are two different types, the declared type and the returned object probably don't match. Even if it compiles today, the lock comes from a different implementation than every other shipping-order lock. Other call sites are being moved onto the service proxy as well, some with renamed parameters such as `condition`, `operation` and `otherInfoStr`.

I could retype the variable to the framework proxy or switch to `var`. Keeping the declared type and calling the factory through the same short `FunctionStatusProxyService` path keeps type and factory tied to one proxy. The lock name, the per-order `Init` keying and the `using` release on early returns stay as they are. A test should show that the file builds, and that two concurrent cancellations of the same order still serialize on the line reversal. It should also check that a competing "ShippingOrderProcessing" holder elsewhere contends on the same lock.